When loading or answering quiz questions fails, the page gives no feedback. Each error handler writes the exception message into a fresh QuizQuestions object that is then thrown away, so nothing reaches the screen. The student is left looking at a page that silently stopped working. The error message should appear in the page's Quiz_Status label so the student can tell that something went wrong.

Each catch block in this page follows the same pattern. It creates a new QuizQuestions, assigns the exception's Message to its Quiz_Status property, and goes no further. That object is a local with no link to the view, so the message is lost. This happens in the first handler that catches `e`, in the four handlers that catch `ex` in turn, and in both the nested and the outer catch near the end. I want the message to show up in the Quiz_Status label. The simplest consistent fix is to set Quiz_Status.Text to the same message in every one of those blocks. Some of the other pages changing alongside follow the same idea and surface errors in a label or an alert rather than failing silently.

I am leaving the throwaway QuizQuestions assignment in place to keep the change minimal, though it does nothing useful. Two things still need a look. First, the label has to be named Quiz_Status in the XAML. Second, some of these handlers probably run after an await, and I should check whether they can end up off the UI thread, in which case setting the text would need dispatching. A test should force a failing request and check that the label shows the exception message.